Every test suite gets the game to its main menu in its own way. The screen tests wait a fixed two seconds and then check for the main menu. The gameplay tests step frames until the main menu appears. The shared start helper returns before the start-up tasks have loaded the game data. This makes it easy to begin a test in a half-started game, and two-second waits cost time. Starting the game for a test should always return with the data loaded and the main menu showing, the same way in every suite.

Today the screen tests have a private `Start` that calls `TestHost.Start`, then `host.Wait(2f)`, and then asserts that `ScreenManagerEx.Instance.CurrentState.name` is "MainMenu". `TestHost.Start` on its own only builds a `GameHost` on a new or given data folder. The gameplay tests do it differently. Their `ToMainMenu` runs `host.RunFrames(1)` until the current state is "MainMenu", giving up after 300 frames. `Play` and `PlayPieces` call it first. So there are two answers to the same question, one time-based and one state-based, and the shared helper answers neither.

I want one place to decide this. I'll move the frame loop into `TestHost.Start` itself and update its summary to say that it runs the start-up tasks until the main menu shows. The state-based loop is the better of the two. It stops as soon as the menu is up instead of always burning two seconds of game time. It also doesn't depend on the loading menu's duration staying under two seconds. With that in place, the screen tests' private `Start` goes away and every call site uses `TestHost.Start` directly. That includes the two starts on one data folder in the daily reward test. The gameplay tests lose `ToMainMenu` and the calls to it in `Play` and `PlayPieces`.

There are edge cases. The loop ends silently after 300 frames, so I lose the explicit "MainMenu" assertion the screen tests had. If start-up breaks, the failure will surface in each test's first real assertion rather than at the start. I accept that because those assertions name the screens anyway. A second point is timing. Before, the screens had two seconds of game time behind them. Now they start on the first frame the main menu is current. The tests that look at timing-sensitive values still need a look after the change: the main menu model animation after `host.Wait(0.1f)`, the daily reward countdown that must start with "23:59:", and the layout checks after one or two frames.

Some tests must not pass through the new behaviour. The tasks test that watches the loading menu get pushed and then replaced by the main menu has to start before the loop runs. It will use that suite's own start with a fresh data path instead of `TestHost.Start`. The missing bundle tests expect a message box, so the main menu never shows. They go through that same local start, and even if they didn't, the 300-frame cap would end the loop.

Separately, the table preload test currently patches a table on disk. It then has to restore `DataManager` by hand, because `GameDataSet` and `AdvertisementManager` are process-wide singletons that keep whatever the first start gave them. The load-context start that the platform tests keep privately solves exactly this. I'll move it next to `TestHost` and let it take command-line options through `HostSettings.Parse`, so both suites share it. The preload test can then serve patched bundles from a local CDN folder and check the chapter title in a truly fresh game. The streaming-assets copy helper narrows to copying just the bundles into a target folder.

For verification, every screen and gameplay test must still begin from the main menu without any fixed wait. The loading-menu test must still see "LoadingMenu" at 0.9 seconds. The patched-table test must show `Title=PatchedOne` and no message box. The platform tests must keep passing on the shared fresh start.